When an order response is parsed, the lookups for the `reserved` and `isPackagingOffered` flags have a stray trailing space in their element names. That makes them differ from every other field lookup. Whether they still resolve depends on how tolerant the XPath parser is. Both flags should be read by their exact element names, the same way as the other fields, so they reliably reflect the response.

The parsing method fills each property by calling `result.SelectSingleNode("//name").InnerText` and converting the text. Two queries, for `reserved` and `isPackagingOffered`, end with a space inside the string. I'm not relying on the XPath parser ignoring trailing whitespace. These are the only two lookups written that way, so it is clearly a typo and a fragile spot. If a query ever fails to match, `SelectSingleNode` returns null and the `.InnerText` access throws. That would abort the whole parse, not just leave one flag wrong.

The fix is to remove the space from both strings so they match the element names exactly, like their neighbours. I'm keeping the `bool.Parse` calls and the rest of the method as they are. Missing elements still throw, as they do for every other field. Making lookups null-tolerant would be a separate decision that applies to the whole method, not just these two. Nothing else needs to change. A test should parse a sample response where `reserved` is true and `isPackagingOffered` is false, or the reverse. It should check that both properties come out with those values, so a swapped or mistyped name is caught.